Three things misbehave in the local API. A CRM entry that came in as an enquiry, with no linked company, shows no client, so its contact name, email, phone and address are hidden. Saving a named tag design keeps it in the saved list but does not make it the design currently in use, so users must apply it again. Approving a fire job certificate is blocked by electrical FAIL results on the same site. Each approval should only look at results of its own kind. Enquiries should show their contact, and a saved design should become active.

Building state, the CRM loop looks up each row's company_id in companies and, if found, copies it into q["client"]. An enquiry has no company yet, so Find returns null and client stays unset. Views that read the client's name and details then show nothing, even though the enquiry row holds contactName, email, phone and address. When a company exists nothing should change. When the row is flagged as an enquiry (Truthy on "enquiry"), I can build a client-shaped dictionary: name from contactName, and details with email, phone and address. That keeps one shape for consumers, so they need no enquiry branch. Non-enquiry rows with a missing company still get no client, as today.

In Setting, "tagTemplate" stores the design under its trimmed name in tagTemplates, or removes it when design is null. It never touches db["tagDesign"], so the active design stays as it was. The tags test currently sets tagDesign separately before saving the template. I want a save to also set tagDesign from a copy of the design, wrapped with JsonHelper.Obj as the plain "tagDesign" case does. The Copy keeps the active design and the stored template from sharing one object, so a later edit to one does not change the other. A deletion should leave the active design alone. Removing a template name should not reset what the printer is using. With this, the tags test can drop its separate tagDesign call and still expect the 62 mm, 2 copies, rotation 90 summary.

For job approval, the approve path calls LatestResults(site id, from, to, "") with an empty kind, so every latest result in the period counts. A FAIL on an electrical item then blocks a fire certificate. The caller already knows what kind of certificate it is approving, so I'll read "templateKind" from the flattened request and pass it through. Callers that send nothing get S's empty string, which I expect keeps today's all-results check. How LatestResults filters by kind still needs a look: the fire branch probably goes through IsFire. The no-results message would then also apply per kind, which seems right: a fire certificate with only electrical results should be blocked for having no results.

Edge cases. An enquiry flag on a row whose company does exist still uses the real company, because the company lookup is checked first. Missing contact fields become empty strings through S, not nulls. For templates, the name check still throws before anything is written.

Elsewhere, the job form has to send templateKind with the approve request, and the tests' Approve helper gains an optional kind argument. Tests that call the helper without a kind should still see the "FAIL results" check on any failure.

Tests should pin down three things. A FAIL electrical retest blocks a plain approval but lets an approval with kind "fire" through. Saving a named template shows up as the active design on the Tag Designer page. A CRM enquiry without a company shows its contact name and details as the client.